After the fiscal transaction close call, the result code is handled in two separate places: before cleanup when it is an error, and after cleanup when it is a success. The result should be handled once, at the same point, whatever the outcome. Then success and failure see the same transaction state, and the flow is easier to follow.

Right now the method calls FP3_Close and stores closeCode. If the code is not SW_NO_ERROR, HandleErrorCode runs immediately. The method then calls ClearTransactionUniqueId, reads the handle with GetTransactionHandle, and calls DeleteTrxHandles. Only after all of that, when closeCode equals SW_NO_ERROR, does HandleErrorCode run. So it is called exactly once on either path, but at different times: an error is reported while the transaction's unique id and handles still exist, and a success is reported after they have been cleared. Two mirrored conditionals make this harder to read. Whatever HandleErrorCode does on success, and that still needs a look, it currently happens with different state than on failure.

I will call HandleErrorCode(closeCode) once, unconditionally, right after the close, and drop both conditionals. The error path does not change. The success path now runs before ClearTransactionUniqueId and DeleteTrxHandles instead of after. A test should check that HandleErrorCode is invoked exactly once for both a success code and an error code, and that on success it runs before the transaction handles are deleted.